The settings view model still refers to menu items by old names such as Nursing, Bottle, Snack, Sleep, Activity, Measurement, Medication and Formula. These names no longer match the canonical ApplicationSettings.ValidMenuItems names that the rest of the app is moving to, such as BreastFeeding, BottleFeeding, Sleeping and MedicineCabinet. The glance selection, the list of activities that get loaded and the onboarding favourites logic should all use the current names, so that the project builds. Each screen should keep picking out the same daily activities as it does today.

Three places in this view model reference ValidMenuItems members by the old short names. The glance filter keeps items that are selected and either have MenuItemType DailyActivity, match Nursing, or have the raw id 801. The activitiesToLoad list names Diaper, Bottle, Snack, Sleep, Activity, Measurement, Medication and Pumping. The onboarding branch checks whether Bottle is among the selected favourites and, if Formula is not, adds the Formula entry from SelectableMenuItems. The other view models are being moved to names like BottleFeeding, BreastFeeding, Diaper, Sleeping, SolidFoodFeeding, Growth, MedicineCabinet and Pumping, so the old names here probably no longer resolve.

I map each old name to the member that covers the same activity. Nursing becomes BreastFeeding, Bottle becomes BottleFeeding, Snack becomes SolidFoodFeeding, Sleep becomes Sleeping, Activity becomes TummyTime, Measurement becomes Growth and Medication becomes MedicineCabinet. Diaper and Pumping already use the current names and stay as they are. The raw (int) comparison with 801 and the comment about the all-feedings entry with id 800 stay unchanged, because they do not depend on enum names. I keep the mapping one to one except for Formula, which shares BottleFeeding with Bottle, and make no other changes to the filters. I do not add aliases to the enum, because that would leave two names for the same item.

Formula is the awkward case. I do not see a separate formula member among the names being adopted, so the Formula references in the onboarding branch point at BottleFeeding. The outer check now also asks for BottleFeeding, so the inner "not already selected" test checks against the same member. Whether that branch can still add anything, and what it should add, needs a look before I call onboarding settled. I should not treat it as verified behaviour.

Elsewhere, every other reference to the old member names across the solution has to be updated in the same pass, or the build breaks. I should also confirm that the numeric values behind the renamed members match what is persisted, so saved favourites and glance settings still load. A test should check that selecting BreastFeeding, or an item with id 801, puts it in the glance list. It should check that activitiesToLoad holds exactly the eight expected members. It should also record what the onboarding path does when BottleFeeding is among the favourites.